When logging stops, the Synchronise All menu item comes back according to the saved interface setting rather than the port mode actually in use, so it can be wrongly enabled or left off. Separately, the flow alarm reading in the log gets an extra tab, shifting the following columns out of line with their headings.

The start branch disables SynchroniseAllToolStripMenuItem unconditionally. The stop branch re-enables it only when My.Settings.InterfaceType is set. That is the stored preference, not the current mode. The live mode is the RS232 flag, and the item belongs to HART/RS-485 operation, which is when RS232 is false. I will restore it on Not RS232, so the stop path matches the rule SetPortParameters applies when it sets the item. I still want to confirm in SetPortParameters that the polarity is the same. A test should switch modes without saving settings, then start and stop logging and check that the item is enabled only outside RS232 mode.

In the log line builder, the flow alarm case already adds a separator tab when LogCount > 0. It then prepends a second vbTab unconditionally. The result is a doubled tab in mid-row, and a stray leading tab when the reading is the first column. Dropping the unconditional tab matches how the neighbouring cases build their fields. A test should check that a row containing FlowAlarmReading has the same field count as the header, both as the first column and later in the row.